The launcher that starts the built UnityPlayer stub, pipes commands into it and collects its screens, exit code and log lives privately inside one test class. Other tests now need to drive the game the same way: with extra environment variables, extra game arguments, their own timeouts, or runs where logged errors are expected. Copying the launcher into each test class would let the copies drift apart. The existing menu and settings tests must behave exactly as before, and every test should start the game and read its results through one consistent path.

Today this test class holds three private pieces: a nested Run class (exit code, output, log, and the list of screens), PlayerDll, which walks up from AppContext.BaseDirectory to the folder containing ChessMelee.sln and builds the path to stubs/UnityPlayer's Release or Debug net10.0 dll, and Play. Play starts "dotnet" on that dll with redirected streams, sets CHESSMELEE_PERSISTENT_DATA to the test's persistent folder, writes every command joined by newlines, closes stdin, and waits 60000 ms. On timeout it kills the process tree and fails with the log. Otherwise it splits stdout on "end of screen" and keeps each part from "screen (" onward, then asserts that the log contains neither "[Error]" nor "[Exception]".

None of this is specific to these tests, but all of it is private. New tests need variations Play cannot express: an extra environment, game arguments, driving stdin interactively instead of piping everything at once, a different timeout, or tolerating logged errors. Adding parameters to this private method would still keep it locked in one class.

So I'm moving it into a shared internal static helper in the test project, with the result type promoted to a top-level internal PlayerRun carrying the same four fields. The helper splits into Start, which returns the live Process so a caller can write commands itself, and Finish, which waits, parses screens and asserts on the log unless allowErrors is set. A one-shot Play presumably wraps both for the piped case. Path discovery becomes RepoRoot plus Dll(project), so the same lookup can reach other stub projects. Here Play shrinks to a single call passing persistent, null, null and the commands; I read the nulls as "no extra environment, no extra arguments", though I'll confirm against the helper's Play signature once it's written. The three tests only need Run renamed to PlayerRun.

There are details to watch. Finish now calls WaitForExit again after Kill(true), so the process has actually ended before the log task's result is read for the failure message. Start sets WorkingDirectory to the persistent folder, whereas the old Play used root. I need to check that this class's persistent folder is created before the game starts and that nothing relied on the working directory being root. The Release/Debug detection is unchanged and still depends on the base directory containing a "Release" path segment. Caller environment entries are applied after CHESSMELEE_PERSISTENT_DATA, so a caller could override it. That's acceptable, but worth remembering.

Anything else that had its own copy of this launcher should move to the shared helper too. That probably means a look through the test project for other classes that start the player.

For testing, the three existing tests are the check. They should pass unchanged: zero exit code, one screen for the begin-panel run, the menu screens in order, and the saved music and sound values surviving a restart. They should also still fail on any "[Error]" or "[Exception]" in the log. That shows the move kept the default path strict, with allowErrors false, and parsed screens the same way.